Lookups of front-office parameters are written as raw numbers: the working date is fetched as parameter 1 and the in-memory day window as parameter 41, each compared after an int cast. Readers can't tell what these numbers mean, and a typo would silently load the wrong row. The lookups should say by name which parameter they want, with behavior unchanged.

At startup the code reads the front-office date by filtering OnbParam rows where (int)s.Parametre == 1, then converts Deger to a DateTime. A second lookup reads the day window where (int)s.Parametre == 41. It defaults KacGunGeri to -20.0 and overrides it only when the stored value is negative. The Manager class has the same parameter-1 lookup through RenvivelData.ReadWrite. Parametre is already an enum, so casting it to int just to compare with a literal gives up type checking. I'll compare against named OnbParamTip members (CALISMA_TARIHI, BELLEK_GUN_SAYISI) instead of adding comments next to the numbers.

Those members must map to exactly 1 and 41, or the queries will pick up different rows. I need to confirm that in the enum. I also need to check that the ReadRam/ReadSrv and ReadWrite predicates still translate when they compare enum values instead of ints. Existing behavior stays as it is, including the throw when the date row is missing. A test should seed rows 1 and 41 and assert that both the date and the day count load as before.